Running the mesh undump on a file whose extension is not ".v", such as a ".mesh" file, does not write separate vertex and footprint files. The output path is built by replacing ".v" in the input path, so it can end up being the mesh file itself. The mesh should stay untouched and readable again, and the "_vertices.v" and "_footprint.v" files should sit beside it whatever its extension is.

Today MeshUndump opens the mesh with a FileStream in FileMode.Open and never disposes it. It then builds both output names with pathName.Replace(".v", "_vertices.v") and the "_footprint.v" equivalent. For "m.mesh" there is no ".v" to replace, so both outputs target the input path itself. That probably either fails on the still-open handle or overwrites the binary mesh with text. A ".v" elsewhere in the path, such as in a directory name, would also be rewritten. Taking Path.ChangeExtension(pathName, null) and appending the suffix strips only the real extension, so "m.v" still gives "m_vertices.v" and "m.mesh" now does too. I will also wrap the stream in using and open it with FileAccess.Read so the handle is released. The console program prints the same paths with the Replace form, so it needs the same derivation or its message would be wrong.

For the test, I will let Dump take an optional file name, defaulting to "m.v" so the existing tests are unchanged. I will dump a small mesh as "m.mesh" and undump it once. I will then check that a second undump still returns the vertices, which shows the mesh survived, and that "m_vertices.v" in the same folder holds the expected line.